The scenes our tests build contain only the buttons and panels the menus need, none of the moving decoration. The tap arrow, sun rays, spinner, glow, blinking stars, scrolling clouds and backgrounds, draggable ball, breakable glass, level-selection arrows, shop models, helicopter camera and the first level's bomb, tag guide and traffic are all missing. So none of the effect and motion scripts ever run under test. Level one's tutorial tags should also show and animate on entry. Add these objects so each effect can be checked for what it does on screen.

Right now the scene builders wire up only what the menu, level-selection, shop and gameplay logic needs. Menu and LevelSelection stop after the privacy-box buttons. Each shop model gets an Animator and a BoxCollider and nothing else. The game scene creates the intro and heli animations as inactive objects. For level one, the level builder does a single thing: it creates the eight "tag" objects and sets their scale to zero inline. None of the effect scripts (ArrowEffect, Rotation, LoopRotate, UIopacityHandler, BlinkEffect, ScrollScript, Drag, CollisionScript, the arrow effects, bgScrollling, AutoMoveAndRotate, TouchControl, tagScrript, moveTween) are attached anywhere. The tests I want to write for pulsing, spinning, fading, scrolling and tweening have nothing to look at.

The fix is to place each effect where the real scene would have it and give each object the components its script reads. The glow needs an Image before UIopacityHandler. I set fadingValue to 0.3f, so the fade floor is known. The stars need a tk2dSprite for BlinkEffect. The background needs a Renderer and two particle children ("collision" and "partical1") before bgScrollling, with speed 0.1f. The glass needs a Collider2D, crack children with their own colliders, and five crack particle systems. The drag ball needs a BoxCollider so pointer hits land on it. The two level-selection arrows sit at a fixed (1, 2, 5) so their bob can be read as an exact position. The crack list names "crack1" twice. I'm keeping it as listed, but it's unclear whether that is meant, and a lookup by name will only ever find one of them.

Level one is where the builder gets long, so I'm pulling its extras into their own method, LevelOne. It keeps the existing tag shrink and adds the tags guide and a bomb tagged "bombPlant" that spins with LoopRotate. It also adds three cars and a ping-pong boat. The cars share a shape: a parent with a moveTween, a tagged body, and two wheel children with AutoMoveAndRotate. So I'm writing a Car helper rather than repeating the setup three times. Its one rule is that wheels are enabled only when the permission is withOut. A car that waits for the player starts with still tyres, and rotateTires turns them on when it moves. I could have set each tween inline, but direction, end, permission and body tag are the only things that vary, so they become parameters. Time, delay and assignTag stay fixed.

The helicopter camera goes under the heli animation, which is built inactive. Its LoopRotate only runs once that animation is shown, so a test has to reach that point first. The new tag strings "heliCam", "bombPlant" and "runningCar" probably need to exist in the project's tag list, or setting them will throw. That still needs a look. Each shop model also gets AutoMoveAndRotate and TouchControl.

Outside this file, the game controller sets GameManager.Instance.showtag to false when level one loads. With that, the tags stay at zero scale and tagScrript never shows them. It has to be true on entry to level one for the grow-then-shrink sequence to play.

The tests should pin down concrete outcomes rather than only check that components are present. They should cover the rotation angles and scales of the menu arrows and rays after a fixed wait, and the bob positions of the two level arrows. The bomb and heli camera should turn about Y only. Stars should blink strictly between alpha 0 and 1, and the glow should stay between its floor and full. The clouds and the background texture offset should scroll, and the offset should be restored after going back. Level one's tags should grow and then be zero again after a restart. Dragging should move the ball to the pointer and raise down, move and up in order.